When the hub is in bootloader mode, so the sensor interface is missing, the accelerometer and gyro calibration commands should stop cleanly with a distinct exit code. Today this case is not pinned down. Reads and writes of calibration, with or without six-direction mode, and automatic gyro calibration should all fail this way. Automatic gyro calibration should leave no gyro_cal.txt file behind.

The calibration tests in this class cover things like a malformed calibration file, which is reported as "There was an error parsing the calibration file." Nothing yet checks what happens when the hub answers but only in bootloader mode, where there is no sensor interface to send calibration requests to. I want every calibration path to check for the sensor interface up front and stop with one exit code, 9. The paths are /acc_cal with -get or -set, each with and without -sixd, and /gyro_cal -auto. Probably other files need that check and the new code, and how the tool finds the interface still needs a look. A single code is easier for callers to script against than a mix of failures.

The test builds a hub with Tool.HubWith("mode bootloader"). It also writes valid acc_cal.txt and acc_cal_svty.txt files, so a parse error cannot be the cause of the failure. It then asserts code 9 for all five calls. It also checks that gyro_cal.txt is not created, so a failed auto calibration leaves no partial file behind.